Two things go wrong for clients on the 006 contract, and the news one also affects 001. First, news saved through 006 carries no shop, so it is stored with ShopId 0. Listing a shop's news then leaves it out, and the item never shows up. Second, updating a page content through 006's DCPageContent wipes or overwrites values the contract doesn't carry. That type has no shop and no display name, so an update sets ShopId to 0 and clears the stored display name. The fix should list shopless news under every shop and leave those carried-nothing values as they are stored.

HomeNewsReadAll filters on n.ShopId == shopId, so only news bound to the requested shop comes back. 001 and 006 never set a shop for news, so everything they write sits at ShopId 0 and never matches a real shop. The simplest reading of "news of no shop" is that it belongs to every shop. So I'll widen the filter to shopId or 0, keep the SortOrder ordering, and keep DateCreated descending as the tiebreaker. If a caller passes 0 itself, the filter collapses to the same set, which is fine.

The page content problem is in PageContentUpdates. When the row isn't the incoming object, it calls StoreCopyColumns(content, row, false) on both paths, with and without a language. That copies every column, including the ones a 006 caller can't express. DCPageContent has no shop and no display name, so an update through it arrives with ShopId 0 and a null DisplayName. On the no-language path that null is written straight into the row. On the language path the row texts are restored afterwards, but StoreSavePageContentTranslation then assigns content.DisplayName, Html, MetaTags, SeoTitle and SeoDescription directly to the translation. A null display name therefore erases the translation's one. ShopId 0 overwrites the real shop on both paths.

I could change StoreCopyColumns globally, but other entities probably rely on it copying nulls and zeros as real values, and I don't want to check every caller now. Instead I'll write a PageContent-specific copier driven by the same mapping metadata, StoreMeta<PageContent>().PersistentDataMembers. It skips associations and the primary key, like a full copy presumably does. It also skips string members whose incoming value is null, and ShopId when it equals 0L. Comparing with Equals(value, 0L) assumes ShopId is a long; the shopId parameters elsewhere are long, but the column type still needs a look. The same rule goes into the translation writer: each text falls back to the translation's value with ??. For a newly inserted translation the fallback is just null, so nothing changes there.

One consequence needs stating. A caller can no longer clear a text column by sending null, and can no longer move a content to shop 0 through an update. An empty string still clears a text, since only null is skipped. I think that trade is right, because null is exactly how these contracts say "not carried". Non-string columns such as PagePaneId or sort values are still copied as given, so a caller that omits them may still reset them. 006's test sends PagePaneId, so that path seems covered, but it is worth keeping in mind. The language path still saves the row's original texts before copying and restores them afterwards, so the row keeps its base texts, as today.

The summaries need updating. HomeNewsReadAll should say it includes ShopId 0 news, and why. PageContentUpdates should say that columns a caller doesn't carry keep their stored values. The translation writer's summary should mention the null-keeps rule.

Tests for 006 should pin both behaviours. For news: after SetHomeNews with no shop, GetAllHomeNews for shop 1 contains the new id. For pages: a SetPageContent with a DCPageContent holding only id, name, HTML and pane, in en-US, should update the HTML seen in GetAllPageContents for shop 1. That check also proves the shop was kept, because the content is still listed under shop 1. The same test should confirm the en-US display name still reads "About us".